A large cabin can't be taken off its route and returned to the player as its kit, the way smaller cabins can. The lifting tool should be refused while the cabin sits at its station, which is a terminal of the route. It should work once the cabin has been driven to a boarding stop and stopped there in neutral, with the player standing beside the house. After the lift, the cabin should be gone from the route and the world, and its kit should be in the inventory. Separately, small circuits, medium loops, large routes and construction sites should all survive a save and a reload.

Right now the large-system tests cover driving a cabin: pull the lever, tick, and check that `DistanceAlongRoute` has moved. Nothing covers ending a large cabin's life on the route. The helpers I want for that, `UseHeldOn` (right-click the entity with the held item) and `TickUntil`, are private to `Part006_CabinSizesTests`. I'll make them internal so these tests can use the same interaction path and the same polling loop instead of copying them.

The lifting rule should work like this. At the station, the route's terminal, the tool is refused, and the player sees the `gondola-lifting` message. At an entry, meaning a node the path marks as `GondolaNodeKind.Station`, lifting is allowed if the cabin has stopped in neutral within `GondolaLiftingRules.BoardingHalfLength` of that node. Checking only "speed is zero" would be too loose, because it would allow lifting anywhere on the cable. Tying the check to the path's own node kinds keeps the rule consistent with how `LargeSingleTopology.TryPath` already lays out the route.

The test needs to find the entry without hard-coding a distance. I'll get the path, turn the side ports, pull the lever, and tick briefly to learn the direction of travel from the sign of the movement. Then I pick the nearest boarding node strictly ahead. The cabin is ticked up to that node, the lever is pulled again to select neutral, and the test ticks until speed reaches zero. The cabin has momentum, so it won't stop exactly on the node. That is why the assertion is a range of plus or minus the boarding half-length, not equality. The neutral check's failure message includes the lever result, the distance and the entry, so an overshoot can be diagnosed. The player is then moved to a point beside the house using `LargeHousePicking.ToWorld`, because a large cabin probably needs the picking offset rather than its origin. The refusal text must not appear.

The removal is probably asynchronous, since the virtual transport saves on the chunk thread's own clock. So I wait with `TickUntil` in two steps. First, the route's cabin should no longer exist and the server should no longer find the entity. Second, a `large-gondola-cabin` stack should appear in the player's slots. Asserting right after the use call would race the transport.

Lifting creates a second path where route state changes and must be persisted, so I also want a round-trip test. It starts a host on a temp data directory and builds one of each kind: a small circuit, a medium loop tower placed in creative mode, and a large roofed station built in survival, which should leave construction sites. It records the counts and asserts that each one is nonzero. Then it stops the host and checks that each store's save key is non-null. Finally it starts a fresh host on the same directory and checks that the counts match and that exactly one large route comes back. The small and medium keys use different naming styles. Whatever each store actually writes, the test has to check those exact keys, so I need to confirm them against the persistence code.

The supporting code, which includes the lifting rules, the entry check, kit return and large-route saving, lives in other files. It still needs checking that refusal at the terminal and acceptance at a boarding stop both go through the same message path the test observes.